The cap of eight recent calculations is repeated as a bare literal in several places: where the list is read, where it is trimmed on save, and on the start page. These copies have to agree. I want that limit in one named place, so changing it cannot leave the copies out of step.

In JanelaEstruturaLivre, RecentesDaLivre stops collecting once `itens.Count >= 8`. The method that records a path removes any duplicate of it and inserts it at the front. If CalculosRecentes then has more than 8 entries, it calls RemoveRange(8, Count - 8). The comments already say these must match each other, and the start page in JanelaEstrutural uses Take(8) and trims at 8 on its own. Nothing ties the literals together, so editing one and missing another would show a different number than is stored.

I will use a named cap, TetoDosRecentes, in all four uses in this file, and keep the same comparisons (>= for the read loop, > for the trim). The edit in JanelaEstrutural is paired with this one. Where TetoDosRecentes is declared, and whether both windows share one definition, still needs a check. The other literals getting names in the same pass (drag threshold, crossing radius, right-click timing) are separate from this. A test should confirm that recording a ninth path leaves exactly eight, newest first, and that the read returns at most eight existing files.